The code that builds the connecting lines between solid-line points, in both the horizontal and vertical passes, wraps point coordinates in explicit (double) casts. The coordinates probably already come out as doubles, so the casts add nothing and make the construction of the start points harder to read. The same pattern turns up in several other places in the project. Remove this clutter so these expressions read plainly. The computed midpoints and connecting lines must stay exactly as they are now.

In both passes, the branch that replaces a point with a built line creates a start point by mixing one coordinate of solidLines[i + 1] with either _hOM_3d or the first point's coordinate. It then makes a Line2D from that start point to the next point and adds its centre to midPoints. The coordinate pulled from solidLines[i + 1] is cast to Point2D and then cast again to double before it goes into the Point2D constructor. The other argument, such as _hOM_3d or _p_lm.y, is passed with no cast at all. That points to x and y already being doubles, which makes the outer cast a no-op that only adds parentheses.

I am dropping only the outer (double) and keeping the (Point2D) cast on the ArrayList element, because the element still needs it to reach .x or .y. I am not rewriting the collection as a typed list, since that would touch every access in these loops and is a bigger change than this tidy-up. Before I call this behaviour-neutral, I want to confirm the types of Point2D.x and Point2D.y. I also want to confirm that Point2D has no other constructor overload, for example one taking floats, that overload resolution could pick once the argument is no longer explicitly double. If the fields are double and there is one two-double constructor, the generated code is identical.

The same cleanup goes into the sibling files: the bounds reads in the outline code and the ratio assignments in the judging code. In the Math.Abs expressions there, the cast applied only to the first operand, so it is worth checking the operand types there too. A test should run both passes on a small set of solid-line points that reaches these branches and check that the midPoints coordinates match the current output exactly.